Several of Libby's pages, the balloon DIY and the kitchen cleaning come up laid out wrong. Libby overlaps the dress-up menu on p001. The scroll menu's category and item columns do not scroll vertically within their clip. On p004 the pins are not on their papers. On p006 the rope box and the balloon are out of place. On p007 the stains sit on the tools, and the mop's and towel's cleaning points are not on them. The tests get through only by repositioning and reparenting objects by hand. These scenes should come up laid out as intended, so that play and the tests work without those fixups.

The wiring table has entries such as "getfree" and "preview", keyed by name, that hook buttons and links as objects load. The section for Libby's pages, the balloon DIY and the kitchen cleaning has only a heading comment and no entries. The missing layout is covered in the tests instead. The dress-up test moves libby_spine(Clone) next to an item before dragging. The level-board test registers a sceneLoaded handler that reparents pin001–pin003 onto their papers. The P006/P007 test adds a BoxCollider to ropeBox, moves it, reparents balloon3344 under balloonPanel, moves dirty001 and the ash stains in world units, and parents clean_pos and towelClean_pos under their tools.

Those fixups belong where the scenes come up, not in each test. So I am adding entries for "p001", "p004", "p006", "p007" and "ScrollLayer" that reuse the existing Place and At helpers, so they follow the same pattern as the rest of the table. "ScrollLayer" is probably not a scene but the menu's layer object, so the table is probably matched on object names as well. That is worth confirming. Place takes positions in the scene's own units, such as -250 for Libby and 200·n−400 for the ash stains. It does not take the world units the tests used, so I should not treat these as exact copies of the test values. The third value given for ropeBox still needs a look against what Place does with it.

Some edge cases need checking. PinsOnPapers covers papers 001 to 010, while the test handled only three, so every pin path must resolve. ScrollColumns assumes every bar (left01, left02, right01, right02) has both a categoryScroll and an itemsScroll, each carrying a UIScrollView and a UIPanel. A one-column bar could break that assumption, so I will check what At does with a missing path. The ash and ashwater stains share one spot on purpose.

The tests then lose their hand fixups. The dress-up drag can target libby_spine(Clone) directly. The towel rubs each ashwater stain through drag offsets. The tests should still pin down the outcomes: the dress index and two stars on p001, the lock states after p004, the balloon caught by the rope box, and two stars followed by the move to p007_002 after cleaning.